A counted repeat such as `repeat 20` on a handler stops after 11 passes, so a script asking for 20 `sendText` calls gets only 11. Counted repeats should run exactly the number of times written, and loops that wait for an event should still not run forever.

Right now the evaluation loop is `while (true)`, and after each pass it sets `done` once `repeat > 10`, whatever kind of repeat it is. The comment even records this: a count of 20 stops at 11. That cap is only there for until-event loops. Events arrive only between steps, so a body that never yields gives the event no chance to arrive, and without the cap the loop would spin forever. Counted loops don't need it, because they already end on their own count. Raising the number would only move the cut-off, so I'm limiting the cap to the case where `Repeat` is set and has an `EventPredicate`. I'll rewrite the comment to say why the cap exists.

I'm also making the loop condition `reps > 0` instead of `true`. `reps` is probably the requested count, so a count of zero or less should run the body not at all rather than once. I still need to check how `reps` is set when `Repeat` is null.

The existing test that expects 11 `c` actions for `repeat 20` has to expect 20. The until-event case should still stop, and the test that already covers it should keep passing.